When a record in this screen is saved or deleted successfully, the confirmation goes into the literal list as a plain informational notice. That makes it look the same as any other notice. It should show as an explicit success message so users can tell at a glance that the operation went through.

After ProxiUpdateObjetoGlobal returns with Estado true, this model adds a message to LiteralManager.LiteralList tagged TypeLiteralEnum.Information. This happens in two places. The save path uses resultado.Mensaje and then matches the row by Codigo. The delete path uses the fixed text "La operación se ha realizado correctamente" and then removes the row found with First(). Because both success cases share the generic informational category, the UI treats them like neutral notices. The fix is to tag both with the Ok member. I keep the message texts, the Codigo matching and the First() removal as they are. The failure branches are not part of this.

Other models are being retagged in the same effort, and they use differently named members. The enum members this file relies on probably need checking so that Ok really exists and compiles here. A test should show that a successful save and a successful delete each add one literal of type Ok with the expected text.